The scene overview comment for Level mixes the pit at x -30..-28 in with the general layout, while the floor-building code beside it doesn't say why the first floor tile stops short of the left wall. Someone reading the tiling could "fix" that gap. The pit should be explained where the floor is laid, and the overview kept to the layout.

Level lays the floor as one 8-wide block centred at x -24, which spans -28 to -20, followed by 10-wide tiles from x -20 up to 130. Wall Left is 1 wide and centred at -30.5, so its inner face sits at -30. That leaves the open stretch from -30 to -28 that players can fall through. The comment above the tiles explains why the floor is split (MainFX.damageObj aims at each collider's centre) but says nothing about the gap. The only mention of the pit is a parenthetical in the class-level overview, so the odd 8-wide first tile looks like an off-by-two next to the code that builds it.

This needs no change in behaviour, only in where the explanation lives. I'll cut the pit clause from the overview, keeping "walls at both ends" and the x -28 to 130 range, and add one sentence to the floor comment saying the pit at x -30..-28 is left open on purpose. I won't rewrite the first block as a standard 10-wide tile, because that would close the pit. The block positions and sizes stay exactly as they are, so the scene builds the same and there is nothing new to test.